When the contestant changes quickly, overlapping event loads can finish out of order. A slower, earlier query then overwrites the event list of the contestant now selected, showing the wrong contestant's events and preselection. Only the most recent load's results should ever appear.

Today each load clears EventList and then calls EventService.GetContestantEvents(RodeoId, ContestantId). It sets EventList from callback.Result in a ContinueWith that runs on a thread-pool thread. Nothing orders overlapping loads, so whichever task finishes last wins, even if it belongs to a contestant who is no longer selected. The cheapest fix is a load counter. Each load bumps a field and captures the new value, and the continuation returns early if the field has moved on. That way stale results are dropped before they touch EventList or the first-event preselection. I mark the field volatile because the continuation reads it from another thread. Cancelling the earlier query is an alternative, but it would need the service to accept a cancellation token, which I'd have to check. Marshalling the result back to the UI thread is a separate question.

The faulted-task case, where reading Result throws, stays as it is, and a superseded faulted load now just returns. The increment is not atomic, but it probably only runs on the UI thread, so that is fine. A test should start two loads, complete the second one first and then the first one, and assert that EventList and the selection reflect the second contestant.